After the friend-picker window is opened from the baby mall and then closed, the player's friend list comes back empty everywhere else in the game. Closing this window must leave the friend module's own list untouched, so friends stay visible after shopping.

When preUIID is ui_baby_mall, m_ListFriend is assigned the very list object held by CSingleton<ClientData.ClientFriend>.Singleton.ListFriend. The close path calls m_ListFriend.Clear() before hiding the cells, and the comment there already admits this can empty the friend module's list. So every visit from the baby mall wipes the shared friend data. The other branch builds a list filtered by sex, probably a fresh list, and I believe it is unaffected, though I still need to check that.

I could drop the Clear call on the baby mall path, or just null the reference on close, but the window clearly treats m_ListFriend as its own working list. Copying it with new List<FriendInfo>(...) at open time keeps that ownership clear and leaves the close logic alone. The copy is shallow, so the FriendInfo objects stay shared. That is fine because only the list itself gets cleared. I'll update the comment to match. A test should open from the baby mall, close the window, and check that ClientFriend.ListFriend keeps its original count.